In this table class, the export return URL, the add/edit/delete return URL and the current detail table are all kept in session state. Values from one page or visit carry into later requests. A stale "return" target or detail table can then send users somewhere unexpected. These should be per-request values, and add, edit and delete pages should simply go back to the list page when done.

Right now `ExportReturnUrl` reads from `SessionValue("ExportReturnUrl")` and falls back to `ListUrl`. `ReturnUrl` first checks the "return" query-string parameter, then `SessionValue("ReturnUrl")`, then `ListUrl`. `CurrentDetailTable` wraps `SessionValue("DetailTable")`. Because all three live in session, whatever was last written stays until something overwrites it, even across unrelated pages. That session persistence is the root of the surprising navigation.

I'll turn `ExportReturnUrl` and `CurrentDetailTable` into plain public string fields that default to empty, so they last only for the request. `ReturnUrl` becomes read-only and always returns `ListUrl`, with a comment saying it is where add, edit or delete pages go when done. I'm leaving `CurrentMasterTable` on session for now. Any caller that assigns `ReturnUrl` will no longer compile, and callers that count on `ExportReturnUrl` falling back to `ListUrl` will now get an empty string. Each use across the project still needs a look. The same cleanup probably applies elsewhere: a page class is also dropping its `PageID` property, so references to that need checking too. A test should confirm that `ReturnUrl` gives `ListUrl` even when a "return" parameter is present, and that a `CurrentDetailTable` set in one request is not seen in the next.